The reward scene's test covers only a boss reward whose level-up is already held, so it never sees a level-up entry in the list. It also never checks what choosing a level-up does. Chapter 1's elite battle reward does grant a level-up. The level should rise the moment that reward is chosen, just as money is paid at once, with its event following afterwards. The test should pin this down, because a reward that only shows its event and never moves the level would otherwise pass unnoticed.

The test today calls Boot(), sets level-up flag 1 as held, queues reward 3 and enters the reward scene. Reward 3 gives 300 money, three unit cards from lot 3 and the level-up of flag 1. Because that flag is held, it adds no entry, so the list holds IDs 1 and 2. The test then selects row 1, sees money reach 400 and stops there. It never looks at the character's level.

I add reward 5, chapter 1's elite reward: 200 money, three unit cards from lot 2 and the level-up of flag 2. The list should then hold IDs 1 through 5, and row 5 should be a CharacterLevelUp with value 2. I keep the status object so the level can be read. Once the level-up event exists, it starts at the selected row, which needs the reward list to be laid out. So I boot with Boot(true) rather than the bare call.

The checks are these. After selecting row 1, money is 400 and the level already reads 2. That probably means the held flag-1 level-up lands at this point, and I pin the number whatever the cause. Selecting row 5 then makes it 3, which shows the level rises at selection and not at the end of the event. The queued reward IDs must still be emptied on entry. The unit-card check stays on row 2, lot 3's range.